The personal statistics history uses a layout constant, `BodyInset`, for two unrelated jobs: the number of demo history rows it builds and the cap on how many history rows it keeps. The same misuse shows up in other places, such as demo ability counts, a lobby layer z-order and an honour icon size. If anyone changes the body inset for layout reasons, the history length silently changes with it. The history cap and demo row count should be a plain 20 that stays put when the layout spacing changes, and the nearby comments should say 20.

Right now the personal statistics code builds its demo history with `Enumerable.Range(1, BodyInset)` and later trims whatever history arrives with `Take(BodyInset)`. The comment above the trim also says the history is "capped at BodyInset rows". `BodyInset` is a layout spacing name. It has nothing to do with how many matches the history should hold. The value is probably 20, since the matching lobby comment places the backdrop between notice 19 and drawer 21 where the code passes `BodyInset`. So the behaviour is correct today only by coincidence.

The risk is coupling. A later tweak to the body inset, made for visual reasons, would change how many demo rows exist and how many rows feed the trend chart. Nobody would expect that. The recent list shows at most three rows either way, but the trend chart uses every item that survives the `Take`. A smaller inset would quietly shorten the chart, and a larger one would let more server rows through. The demo row ids follow `200L + index`, so their range would shift too.

I could add a separate named constant for the history length. But the other places with the same misuse each need a different meaning: ability identifier count, z-order, icon height. A shared name would just repeat the mistake. Each spot here uses the number once or twice, so a literal 20 next to a comment stating the cap is the clearest fix. In the records workspace the mistake runs the other way. The split layout uses 224 and 16 as plain numbers where `RailWidth` and `RailGap` belong, while the demo win-rate uses `RailGap` as its wins count. Those get swapped: the layout constants go into the column widths, and the wins value becomes a plain 16. I should check that those constants really equal 224 and 16 before relying on them.

The edge cases stay as they are. `Take(20)` still passes through shorter histories unchanged and cuts longer ones. The demo keeps its pattern where only the first row is Sentinel and each row is dated 21:00 on an earlier day. The guard that returns early when the request is stale, the view changed or the page is not 2 or 3 stays untouched. The comment has to change together with the code so it no longer names `BodyInset`. I also want to search the rest of the project for other non-layout uses of `BodyInset`, `RailGap` and similar names. More files are part of this cleanup, and a missed one would keep the coupling alive.

A test should check that demo mode yields exactly 20 history items with report ids 201 through 220. It should also feed in a history of more than 20 items and check that only the first 20 reach the trend chart. Ideally it would show that these counts stay fixed no matter what value `BodyInset` has, though that may only be practical as a review check rather than an automated one.